When the user cancels the printer-selection dialog on the receipt and label printing form, printing still goes ahead with whatever printer name was already set. Cancelling should stop the print job entirely, and the existing label-printing test must keep passing afterwards.

In two places the form copies `printDocument1.PrinterSettings.PrinterName` into `prnDocName` only when the printer choice is confirmed, probably through a check on the dialog result. Nothing handles the other outcome, so a cancel falls through and the batch or label printing still runs, and the `so_bill` column setup still runs too. I will add an early return on that path in both places, so that only a confirmed choice leads to printing. I prefer a plain exit over resetting `prnDocName` to a default, because a cancel means the user does not want to print.

This affects the test that clicks `btn_tem` and then reads the single `in_*PHIEU_THU_100_WIN*` output file. Without a confirmed answer, the new exit would stop the form before it writes that file. Before the click, the test should set `Phien.Tra_loi` to `DialogResult.OK`, which is probably the answer the dialog returns under test. It should reset the value to `None` in a finally block so that later tests do not inherit it. The test still checks that labels 1001, 1002 and 1003 appear with `BATKH`. A second test that answers Cancel and asserts that no output file appears would also be worth adding.